When a photo already matches the target dimensions, scaling it disposes the caller's original bitmap. Any later use of that bitmap then fails. Same-size photos should scale cleanly and leave the caller's bitmap intact, since the caller still owns it.

Right now I wrap the result of Bitmap.CreateScaledBitmap in a using block, which assumes the call always returns a new bitmap. When DetermineScaledSize produces the width and height the image already has, the platform hands back the same instance it was given. Disposing at the end of the block then disposes imageBitmap, which belongs to the caller, and anything that later touches it breaks.

I'll keep the scaling call as it is and only dispose the result when it is a different object from imageBitmap. I do that by passing null to the using statement when the two are the same reference; a null using is a no-op in C#. Copying the bitmap just to get a disposable instance would waste memory on large photos. The existing null check for a failed scale still runs inside the block. A test should scale a bitmap that already has the target size and confirm the original is still usable afterwards. It should also check that a real downscale still gets its temporary bitmap disposed.